Several entity date properties, such as the purchase's DataNotaFiscalPropria, are mapped to nullable columns but declared as plain DateTime. An unset date therefore reads back as DateTime.MinValue instead of null. These properties should be able to represent "no date yet" faithfully.

In the purchase entity, DataNotaFiscalPropria carries IsNullable = true in its Column attribute, yet the property is a non-nullable DateTime. Until the fiscal invoice is issued there is no real date, and the property can only hold DateTime.MinValue. Callers must guess whether that sentinel means "not issued". The same mismatch appears in other entities: the stock operation, the authorized person, product brand, product and the ECF cancellation. I fix each one the same way and declare the property as DateTime?, which matches the column. I do not keep a MinValue sentinel and translate it in the mapping layer, because that would keep the ambiguity and spread conversion logic around.

Changing the type breaks any caller that reads .Day or compares against DateTime.MinValue, or that passes the value where a DateTime is expected. Those call sites probably need .HasValue checks or .Value, and I still need to look through them. The Index attribute and column options stay as they are. A test should persist a purchase with no invoice date and read it back as null, then do the same round trip with a set date to confirm the value survives unchanged.